When the back key is pressed in a friendly-match waiting room, the room is sometimes left twice. A team room also counts as a single room, so both handlers send ROOM_LEAVE. Afterward the player should reach the rooms' board once, with a single leave request, and be able to join another room from it.

Right now UI_FriendMatch_WaitingRoom_Single.OnBackButton always sends GAME_REQ_ROOM_LEAVE, resets RealRoomManager, shows the WaitingRoomBoarder instance directly if there is one, and raises EH_WAITINGROOM_EXIT. The emoticon board hands the back key to both the single and the team room handler, and a team room is both. So the second handler sends another leave even though the room has already been reset. Guarding on RealRoomManager.RoomInfo being null makes the second call a no-op. I am assuming Reset clears RoomInfo, which I should confirm.

Showing the board straight away also races with the leave's answer. I'd rather tell the current SceneMainMenu to return to EH_LOBBY_FRIENDLYMATCH_START through SetMultiRoomLeaveType, so that the answer reopens the board. That method probably needs adding or checking on the scene, and the leave-answer handler has to honour it. The team room's back handler should probably get the same guard. The test should check exactly one 21026 request, that the board is back on screen, and that joining the second tile sends that room's id and shows its top bar.